The enum members that the parent sign-in controller branches on have been renamed elsewhere, so this controller no longer matches them. On the OTP request and login-start outcomes, the cooldown case is now TooSoon. On refresh failures, the invalid-token case is now Invalid. The parent auth endpoints should compile against the new names and behave exactly as before. A parent who asks for a code too soon still gets a 429 with the wait time, and a refresh for a missing or inactive parent still fails as an invalid token.

Today the controller switches on ParentLoginRequestOutcome and ParentLoginStartOutcome. It returns 404 for NotFound, 403 for Inactive and 429 with retryAfterSeconds for Cooldown, and passes everything else through as Ok. In the refresh path it returns MobileClients.RefreshFailed(RefreshFailure.InvalidToken) when the parent row is missing or inactive. The identity layer has renamed these members. The outcome enums now use TooSoon, and RefreshFailure now uses Invalid, with Reused and NotRefreshable in place of the old Revoked and Impersonation, as MobileClients already reflects. So every reference here to a removed name breaks the build.

The fix is a straight rename in three switch and call sites, plus the explanatory comment so it no longer mentions Cooldown. I will not add a compatibility alias or map the old names. Keeping two names for one state would let the switch drift, and the fall-through arm would quietly turn an unmatched TooSoon into a 200 if the switch ever referenced a name the service no longer returns. The HTTP mapping stays exactly as it is, including the 429 message text and the retryAfterSeconds field.

Invalid is not one of the named arms in MobileClients' switch, so it falls to the default and still produces "invalid_refresh_token". The client-visible error key is unchanged. Other controllers that use these enums, such as the school sign-in code, probably need the same rename and are worth a search. Tests should pin three things: a TooSoon outcome on both endpoints yields 429 with retryAfterSeconds, a refresh for an inactive parent yields 401 with "invalid_refresh_token", and Ok results pass through untouched.